The question display has two visible problems. After a practice question is finished, or when questions are opened only for viewing, the answer options can still be clicked and changed. The user can then alter an answer that has already been scored or that is meant to be read-only. Also, since the image resources were renamed, the function buttons (show answer, note, collect, report error) and the 正确/错误 option buttons no longer find their images and fall back to plain captions. Answers should be locked once finished or in view mode, and every button should show its image again.

The refresh routine for the question panel ends by looping over lstAnswer and setting every control's Enabled to true, whatever the state. Its comment says so directly: every answer control is re-enabled in all cases. The ShowTime setter stores the new mode and rebuilds the function buttons. It does not rerun that refresh. Then it does its own switch, which only fires when the first control's Enabled state disagrees with the new mode. So the panel's lock state depends on which path ran last. Any later refresh unlocks everything, even in View mode or after the user has finished.

The fix I want is to have one rule decide whether answers are editable. Instead of true, each answer control gets Enabled set to the result of checking that _showtime is not SubjectShowTime.View and _finish is false. For that rule to hold after finishing, the finish handler has to record the state. In its else branch, where it goes on to DoShowAnswer for a single item, I set _finish to true first, so the refresh that follows sees it. I also call RefreshControls from the ShowTime setter right after BuildFunctionButton, so changing the mode applies the same rule straight away. The other option would be to add more special cases to the setter's own Enabled comparison, but that would leave the refresh loop still able to undo it.

One edge needs a look. The setter's comparison reads the first control's Enabled state. In View mode it keeps checked multi-choice options enabled but locked, and disables unchecked ones. Once RefreshControls runs first, the first control will already be disabled in View mode. I need to confirm that this comparison still gets the checked-option treatment it intends, and does not treat the controls as already switched. I also want to confirm that the list-mode branch earlier in the refresh, which hides or shows btnShowAnswer for the text types, still behaves the same now that the method runs on every mode change.

The image problem comes from the resource rename that the rest of the project is adopting. Other lookups are moving to new names, such as coursetitle and titlebutton. In this file, SetButtonProperty is still handed the old keys "btnShowAnswer", "btnMynote", "btnSave" and "btnError". Those become "btnshowanswer", "btnwritenote", "btncollect" and "btnwriteerror". I should check these against the resource file, because a wrong key fails silently and leaves a text-only button.

Option buttons look up their image by caption, with a second "_active" image deciding whether the button is drawn as images only. That works for captions like "A." but not for the true/false captions 正确 and 错误. Those need images under ASCII names, so I map 正确 to "YES" and 错误 to "NO" before both lookups. Every other caption is used as before.

Tests should cover several cases. After finishing a question, a refresh must leave all answer controls disabled. Switching ShowTime to View must disable them without any other call. In Test mode with nothing finished, they must stay enabled. For resources, each of the four function buttons and the 正确/错误 options should load a non-null image and its "_active" partner.